Member names across the project carry an unexplained "VriSuf" suffix: the mask and loading singletons are reached through InstanceVriSuf, and player info fields have names like IDCardVriSuf and PhoneVriSuf. Other managers already use a plain Instance, so the code reads inconsistently and is hard to search. The suffix should go from these names project-wide, every caller should match, and the behaviour should stay exactly the same.

This mediator reaches the mask singleton through SSWYUIMask.InstanceVriSuf in three places, each calling Prog_UnLock(NAME) before the view is torn down. One is the DESTROY case, which checks for null before destroying the view. One is the failure path, which destroys the view and then sends "open id verification". The last is the exit path, which uses ViewComponent without a null check. On success it also writes the verified ID into _playerPController.MyInfo.IDCardVriSuf from str[1]. Once the declarations drop the suffix, these references stop compiling, so they have to be renamed to SSWYUIMask.Instance and MyInfo.IDCard. The reason for the suffix is unclear, and the plain names match RALREVANTextManager.Instance, which the same file already uses.

I could add forwarding properties under the old names so callers keep working. That would leave two names for everything, which is the inconsistency I'm trying to remove, so I'd rather rename every call site directly. This is a pure rename. The unlock key stays NAME, the index str[1] stays, and the notification strings and their order stay unchanged. The missing null check on the exit path also stays.

The same rename reaches well beyond this file. SSWYUILoading's accessor changes too, as do MyInfo fields such as Phone, IsChangeName, IsSetBoxPwd, HailFrom and IWCTState, and the view event members scanning, subimt, close, receive, getverification and back. I still need a project-wide search to make sure nothing keeps the old suffix. A test should pin down that the build succeeds, that the mask lock taken under NAME is released on DESTROY, failure and exit, and that a successful verification stores str[1] as the player's ID card.